In the single-player race ("Závod"), the computer can overshoot the finish. The finish sits at 23 plus the board's infinite_stretch, but the computer's step can carry the car past it. The computer should always stop exactly at the finish and never drive beyond it, for every stretch length and move limit.

When the computer moves, it reads current_tile from the Module012_Level4_Controller as start_val and asks najdiPohyb(start_val) for the step. It runs LerpRoutine over that many tiles and adds the step to current_tile. Nothing caps the step by the distance left. Near the end, najdiPohyb can probably return more than the tiles remaining to 23 + infinite_stretch, so the car leaves the road or lands past the finish. The finish check would then likely miss. I could change najdiPohyb itself, but it may serve other purposes. Clamping at the call site with Mathf.Min against 23 + infinite_stretch − start_val is narrower and keeps its strategy for the rest of the race.

One edge case is a start one tile from the finish: the step must come out as exactly 1. If start_val already equals the finish, the cap would be 0. That needs a look, though the game should end before the computer moves there. A test should cover every stretch from 0 to 5 and every limit from 2 to 4. From one tile before the finish, the computer should land on it every time.